When several examinees are selected and their hearing conclusions are saved in one go, every examinee gets the conclusion of whichever report is currently open, not their own. This silently writes wrong medical conclusions to other people's records. Each examinee should get the conclusion from their own report data, and the one currently on screen should keep what is shown there, including unsaved edits. The same screen also crashes in a few cases: pressing Enter in the template box before any templates are loaded, an item with no result date, and a group with no summary row.

In the batch save loop, each selected RegNo gets a clsPEAudition whose m_strAudition is taken from dwReport.GetItemString(1, "con"). dwReport only ever holds one examinee's report. So every RegNo in the loop receives the same text, the conclusion of the person being viewed. That is the cause of the wrong conclusions. It is not a save-layer problem. The value is simply never looked up per examinee.

The fix is to branch on whether the RegNo in the loop is the one displayed. I can compare it to dwReport.Describe("st_reg_no.text"), trimmed. When it matches, I keep reading "con" from the DataWindow so on-screen edits are saved. For any other RegNo, I fetch that examinee's data with objSvc.m_lngGetReportData(RegNo, out dtbPat, out dtbRep, strCommName). Then I build the text by joining audition_vchr and suggestion_vchr with a space, probably the same way the report fills "con" when it loads. I still need to confirm that join against the population code. I considered loading each report into dwReport in turn and reading "con" back, but that would flicker the UI and throw away the user's unsaved edits. If the call returns <= 0 or dtbPat has no rows, I `continue` rather than save an empty or guessed conclusion. That examinee is skipped quietly, which is better than writing wrong data.

The other fixes are defensive and use the same pattern. The template KeyDown handler returns early when dtvResult is null, so Enter before templates are loaded no longer throws. When a result row has an empty resultdate_dat, RecDate becomes "" instead of going through Convert.ToDateTime, which throws on an empty value. After filtering dvSummary by groupcode, I check Count > 0 before indexing [0], so a group with no summary gives an empty summary instead of an index exception.

Tests should pin down several cases. A batch of two examinees saves different conclusions, each matching that person's audition and suggestion. The displayed examinee keeps edited on-screen text. An examinee whose report lookup returns nothing is skipped, and the rest of the batch still saves. Finally, loading a report with a null result date or a missing summary row fills the grid with blanks and does not throw.